On the PW equipment list form, "Drukuj" and "Podgląd wydruku" print only the single document for the focused row, not the list. Several other list forms do nothing on these menu items. Users expect these menu entries to print, or preview, the list as it is displayed.

In PW_Sprzet_Lista, MenuDrukuj_Drukuj_ItemClick casts WidokListy.GetFocusedRow() to PWSprzet and calls Drukuj(false, ""). The preview handler does the same with Drukuj(true, ""). So the "print" menu on a list screen is really a per-document print. If no row is focused, it silently does nothing. The matching handlers on sibling list forms are empty, so the behaviour is inconsistent across the module.

I'll switch both handlers to WidokListy.Print() and WidokListy.ShowPrintPreview(), which print the grid view as displayed. I'll do the same in the empty handlers on the other list forms; one of them uses a view called Lista instead. Printing a single PW document probably still needs to be reachable from somewhere else, and I still need to check that. A test should confirm that both menu items produce output when no row is focused, and that the preview opens without printing.